The class that holds the app's shared in-memory lists is still called Class1. It holds the queue of scanned station visits (hiba) and the three pesticide name lists that are loaded from the cide table. Every page that reads or writes those lists goes through that name, which says nothing about what it holds. This makes the visit queue and upload code harder to follow. The class should have a name that describes its role, and every user of it should refer to it by that name. Behaviour must not change: queueing, bait toggling, upload and exit checks stay the same.

This page works entirely on the shared visit queue, Class1.hiba. It builds a display list, mydd, of HIBA items. A first entry is added ahead of the loop, and the loop then copies thedate, thetime and bait, each trimmed, with a white background and black text. When a row is selected, the page subtracts one from the selected index to skip that first entry. It asks whether to change the bait, flips "New" to "Old" or the reverse on the queued item, and rebuilds the display the same way. The upload handler takes the queue count into a. For each item whose done is not "ok", it inserts a row into secbar with the item's fields plus Publ.GK, then marks the item "ok". After that it calls Remove with FirstOrDefault on done == "ok" a times, which drops the items that were sent.

None of that logic is the problem. The problem is the name. Class1 is the default name for a new class, and here it is the single holder for the visit queue and for cidemlA, cidekgA and cideqnA. Anyone reading this page, the scan pages or the exit check has to open that class to learn what Class1.hiba means. I want the holder renamed to something that says it carries the shared lists. Every reference should use the new name.

The code offers other routes. There is already a static holder, Publ, with branchid, GK, mycon and the report lists, so I could fold hiba and the cide lists into it. That would mix two kinds of state and spread the work across more lines. A using alias would hide the old name in each file without removing it. Keeping Class1 as a forwarding shim would leave two names for one thing. A plain rename keeps the fields, their types and their initial state exactly as they are, so behaviour cannot drift. In this file that means swapping the qualifier on every hiba access: the two display loops, the bait prompt and toggle, the count check before upload, the insert parameters, the done marking and the removal loop.

One edge case matters. The class's own comment says hiba has no initializer and stays null until it is assigned, while the three cide lists do have initializers. The login page assigns a new List<HIBA> in its constructor. That assignment has to move to the new name with everything else, or the project would not build. The rename does not change when or where hiba is created, so code that reads it before login behaves as it does today.

The other users need the same treatment. The exit handler only asks for confirmation while queued visits remain. Both scan pages reject a duplicate station and add new visits, and one of them shows the queue size in txcounter. The cide loader clears each list and seeds it with an empty entry. The report page binds the pickers to the cide lists. Comments that mention Class1 by name, in the exit handler and in the getcides summary, should also say the new name. XAML or other text might refer to the class too, and that still needs a look.

The main check is that the project builds with no remaining Class1 reference. Behaviour should then be checked unchanged. After login the queue starts empty. A scan adds an entry and updates the counter, and a repeat station is refused. On this page the rows match the queue, and toggling bait on a selected row changes the right item. Upload sends the pending items, marks them done and clears them from the queue, and exit stops asking for confirmation once the queue is empty.